When someone picks a production order in the production order list and runs "Tạo nhập thành phẩm", the finished-goods receipt that opens used to ask for a typed receipt number and showed its lines under raw column names. It should come up the way other receipts do: the number left to the NTP counter at save, and the lines using the proper receipt layout with readable titles such as "Mã hàng". Nothing guards this today, so a regression test is wanted that pins that behaviour.

The test class already has a pattern I can follow: Start, Open a loader, load data, WaitFor a condition, then CloseForms. For this case I seed one row in S06T_LenhSX_INFO with ID1 'I47LSX1'. I delete any earlier copy first so the test can run again. Then I open the list through BkLenhSxLoader as a SydaraBangKe and press F6 to load it. I make that order's row current and run the "Tạo nhập thành phẩm" entry from list.Adapter.Events. In the free edition the command sits behind "Mở rộng", so I don't try to drive the menu. I call the event's Action with ActionArgs.Form(list).Build(), which is the same argument object the list builds itself. That keeps the path the receipt is created through the same as real use.

Then I check the outcome. Exactly one S01F_PhieuNhapKho form should be open. Once its dtItem has rows, Entity.IsID2PendingOnSave must be true, meaning the number comes from the counter at save and is not typed. The MaBienThe column header must read "Mã hàng", which shows the layout was applied. I don't assert a concrete number, because none exists until the receipt is saved.

Some timing and grid details matter. I18nProvider.LoadAsync fills titles in the background, so before opening anything I wait until GridDefDb shows "Mã hàng" for S01F_PhieuNhapKho.g. Otherwise a header check could fail for the wrong reason. The list loads asynchronously too, so I wait until its Table contains the seeded ID1. When I set CurrentCell, I pick the first visible cell, since a hidden cell cannot be made current. I still need to check whether production code needs any change, or whether this test is pure coverage.